The helper that converts script values (JsInstance and its subtypes) into plain objects for JSON serialization has an unclear name, um8IEaltGDF, which hides what it does. Give it a name that states its purpose, so that the HTTP request body path and WriteJson read clearly and stay easier to maintain.

Two places call um8IEaltGDF. The request-building code calls it when the data is a JsObject, JsBoolean or JsNumber, or when the content type contains "json". WriteJson calls it before pretty-printing. In both, the result goes straight to JsonSerializer.SerializeObject, so the helper turns a script value into something the serializer accepts. I am renaming it to ToJsonValue because the name then says what it produces. Wrapping the old name in a new one would leave the unclear identifier in place, so I am not doing that.

This is a pure rename and behaviour must not change. The definition has to be renamed too, along with any other callers in this file or elsewhere in the project, and I still need to search for those. Any recursive calls inside the helper need updating as well. A test should confirm that posting a JsObject body and calling WriteJson produce the same JSON as before.